Several UI test classes each carry their own private helper that builds a player, adds a WAV file of some length for each song name and selects the first entry. The copies have drifted apart: one takes a count of songs, one always adds a single song and never selects it, and others repeat the steps inline. Test setup should be written once, on the shared test player, so every test builds its starting list the same way and new tests need no new copy.

Today EditTests and QueueSearchTests each define a private playerWith(params string[] names). It creates a Player, calls Form.ProcessParameters with p.Wav(name + ".wav", 20) for every name, and then calls Select(0). PlayingTests has a version that takes a song count and a length, and it names the files song1, song2 and so on. LookTests' playerWithSong adds one one-second "a.wav" and does not select it. TrayAboutTests and StartTests repeat the same steps inline. The only real differences are the length, the names and whether the first song is selected.

I am putting one static factory on Player that takes the length in seconds first and the names as params. It runs the same loop and ends with Select(0). A shared base class would also remove the copies, but the tests already work through Player, so a method there is the smaller step. With the length first, the names can stay a params array. PlayingTests then passes "song1", "song2" and so on by name, so its files are named as before. In EditTests every call becomes Player.WithSongs(20, ...) with the names it used before.

There are two edge cases. LookTests and StartTests never called Select(0) before, so they now begin with the first item selected. Their font, controls-bar and options checks probably do not depend on the selection, but I should run them to make sure. TrayAboutTests needs its a and b paths, so it reads them back from List.Items[0] and [1]. No new test is needed. The existing suites should pass unchanged, which shows the shared helper builds the same starting state.